URLs are being lost when entries move between devices and files. An entry whose URL was saved through the entry detail screen and then synced shows up on another device, but exporting that vault (CSV or .vault) gives an empty URL. Entries restored from a .vault backup, or imported from CSV, never reach other devices with their URLs, and restored backup rows may not upload at all. A CSV import also fails outright when two live categories share a name except for case. URLs should survive sync, import and export, and imports should not fail on duplicate category names.

The export path builds each exported entry with `Url = e.Url ?? string.Empty`, and the CSV writer escapes `e.Url` the same way. Neither reads `UrlCifrada`. The entry detail view model saves both `UrlCifrada` and the plain `Url`, and the sync upload probably carries only `UrlCifrada`. So on a second device the plain column is likely empty while the ciphered one holds the value, and export writes an empty URL. The fix on the read side is to read the URL the way `EntradaDetalleViewModel` does: decrypt `UrlCifrada` with `DescifrarAuto` and the entry's IV when it is present, and fall back to `Url` otherwise. I want that in one private helper that both the .vault export and the CSV export call. If decryption throws, the helper falls back to the plain value so one bad row does not break the whole export.

The write side has the matching gap. The .vault import and the two other import paths cipher the password, user and notes but only set the plain `Url`. Those rows reach the server without a URL. Each import should also cipher `e.Url` into `UrlCifrada` when it is non-empty, and use an empty string otherwise, just as it does for user and notes. I keep setting `Url` too, so local readers that still look at the plain column keep working.

There is a second reason restored rows never arrive. The .vault import copies `e.FechaModificacion` from the backup into both new and updated entries. A backup is usually older than the device's last sync, so those rows look unchanged and the next sync probably skips them. The CSV imports already stamp `DateTime.UtcNow`. I'll do the same for `FechaModificacion` in both the insert and update branches of the .vault import, and leave a short comment saying why. `FechaCreacion` can keep the backup's date.

The category cache in the CSV import and in the other import path uses `ToDictionaryAsync(c => c.Nombre.ToLower())`. That throws on a duplicate key. A .vault import can leave two live categories, such as "Trabajo" and "trabajo", until a sync folds them, and then the next CSV import dies. I could enforce uniqueness when creating categories, but that belongs to the sync merge, not here. So I load the list, group by the lowered name, and keep the first of each group. Lowering stays in memory, as the existing comment about Unicode requires.

Another reader has the same URL problem. The main list view model also shows `e.Url`, and it should decode `UrlCifrada` first in the same way. While there, it should hide the name of a category that has been soft-deleted. Its decrypt helper probably returns empty for an empty input, which lets a simple length check choose between the two values.

Tests should cover three things. First, a device saves an entry with both `UrlCifrada` and `Url` set, as the detail screen does, syncs, and a second device syncs and exports CSV; the row must contain the URL. Second, a seeded vault is exported, imported on a device that has already synced, synced again, and a second device sees both entries, with a decryptable `UrlCifrada` on the second; this case depends on the timestamp change, since the backup rows are older than the device's last sync. Third, a CSV import into a vault with "Trabajo" and "trabajo" both live succeeds, imports one entry, and assigns it to one of them, compared ignoring case.